When the link-fetch pipeline hits a transient error, or moves past the first batch of targets, the next call to the caller's batch fetcher may happen on a thread-pool thread instead of the caller's own context. Callers whose fetch delegate touches UI or other thread-affine state then break in those cases. Retries and all later batches should run on the same synchronization context that started the fetch, and this should be covered by a regression test.

Inside FetchAsync, the loop over batches awaits fetchBatch(batch) and RetryPolicy.BackoffAsync(attempt, ct). Both awaits use ConfigureAwait(false). So after the first await that completes asynchronously, the rest of the method runs off the caller's context. A retry after a failed fetch, or the fetch for the next batch, can then call the user's delegate from a pool thread. The first call is fine only because nothing has been awaited yet. The fix is to drop ConfigureAwait(false) on those two awaits, so continuations post back to whatever context the caller had. Wrapping each delegate call in a Post to a captured context would do the same job but add plumbing. Keeping the context is simpler, and it is the contract callers expect from a method that takes a delegate. With no context present, the behaviour should stay the same.

The test needs a real single-threaded SynchronizationContext, because xUnit's default would not show the problem. I'll build a small one backed by a BlockingCollection with its own background thread, and start FetchAsync from inside a Post. The fetch delegate records its thread id and throws HttpRequestException on the first call. With BatchSize + 1 targets, that gives a retry plus a second batch, so three calls. The test should assert the count, that every call ran on the context's thread, and that all BatchSize + 1 links come back.